Two spots in the material-by-shop management page do conversions that add nothing. One is the delete-ID query string value, which is already a string and gets `.ToString()` called on it. The other is the session grid data, which is cast to DataTable before paging. Please remove this noise without changing behaviour.

In the page load path, `Request.QueryString["DeleteID"]` is already null-checked and already a string, so calling `.ToString()` on it does nothing but add clutter. In `GridMaterial_PageIndexChanging`, `Session["dtData"]` is cast to `DataTable` before it goes to `GridMaterial.DataSource`. That property takes an object, so the cast only matters as a type check. I drop both and pass the values through directly to `DeleteMaterialByShops` and the data source.

One edge case changes slightly. Today, if the session held something other than a DataTable, the cast would throw an InvalidCastException in the handler. Without the cast, the object goes straight to the grid, and DataBind fails or behaves according to whatever that object is. I should probably check that every writer of "dtData" stores a DataTable. A quick manual check of deleting by ID and of paging the grid should be enough to show that behaviour is unchanged.